The "Fecha de recuperación" and "Fecha de notificación" columns in the BuzonTributario grid show times on a 12-hour clock with no AM/PM marker. A 3 PM notification therefore looks the same as a 3 AM one. Both columns should show an unambiguous 24-hour time so users can tell exactly when a message was retrieved or notified.

The two grid columns FechaRecuperacionGridColumn and FechaNotificacionGridColumn use DateTime display formatting with the pattern "dd/MM/yyyy hh:mm:ss". In .NET custom format strings, lowercase "hh" is the 12-hour hour, and the pattern has no "tt" designator. That is the cause: afternoon and morning times render identically, which is misleading for fiscal notification timestamps. I could add " tt" and keep the 12-hour clock. But the day-first date layout suggests a Spanish-speaking audience where 24-hour time is the norm, and switching to "HH" keeps the string compact with no AM/PM text that depends on culture.

Only the FormatString values change. FormatType stays DateTime and the field bindings are untouched. The edge cases are midnight and noon. Midnight now shows 00 rather than 12, and 13:00 onward shows correctly. Other date columns or exports in the project may use the same 12-hour pattern, so that still needs a look. A test, or a manual check, should confirm that a value like 15:30:00 displays as "15:30:00" and not "03:30:00".